The GameInputType enum carries two alias members, Microphone and DevicesMicAndKeyboard, that both equal Recorder. Three names for one input mode make the recorder-versus-buttons checks confusing to read. Callers should use a single name for recorder input, with the aliases gone and behaviour unchanged.

The enum declares Microphone and DevicesMicAndKeyboard with the value Recorder. So every comparison against either alias is already a comparison against Recorder. In this controller, the hint list for Winner or Loser screens and the early return in checkSkipLevel both test against Microphone. The same pattern appears in the hints controller, the finger tutorial controllers and GameController. Because the values are identical, replacing each alias with Recorder keeps behaviour exactly as it is. It only removes the suggestion that microphone input is a separate mode. Keeping the aliases as obsolete members was an option, but nothing outside the code base probably needs them. Deleting them also lets the compiler flag any remaining use.

After the enum shrinks to Recorder and Buttons, I need to search the whole project for any remaining Microphone or DevicesMicAndKeyboard references, including scene or prefab data and serialized profiles. Those probably store the underlying integer, which does not change. A test should show that with a Recorder profile checkSkipLevel can continue past its early return and the recorder hints appear. With Buttons it should return false and the recorder hints should not be added.